The jewel pack and limited-offer purchase dialogs still call back into whoever opened them when they close, whether after a purchase or on Close. Callers should no longer get that notification. The dialogs should simply close themselves, with a successful purchase still closing any open pack selection first.

Today JewelPackDialog keeps the Action passed to its initializer in _callback. After a successful purchase it closes _selection if there is one, invokes _callback, and then closes itself. LimitedPackDialog and LimitedDiscountDialog do the same with an Action<bool>. Their private Close(bool) reports true on purchase and false on the Close button before calling CloseDialog. I want that reporting gone from all of them. Keeping the field but never calling it would only leave dead state, so I am dropping the stored callback and the Close(bool) helper. A purchase or the Close button now goes straight to CloseDialog.

I am leaving the callback parameter on the public initializers. That keeps existing call sites that pass a callback compiling, and any caller that still passes a callback probably needs a look so it does not wait for a call that never comes. I am also removing the null default on the limited dialogs, which makes each caller state what it passes. The protected Show methods lose their callback argument, so StepUpPackDialog and LimitedDiscountCharaDialog need updating too. A test should check three things: a passed callback is never invoked, a successful jewel-pack purchase still closes the selection dialog and then the dialog itself, and a failed purchase leaves the limited offers open.